The documentation of this message's ER7 writer says SFT and UAC are written near the end, after OBSERVATION. In fact they go out right after MSH. The docs should describe the real output order so that anyone keeping the reader and writer in step is not misled.

GetER7 adds MSH first, and the very next block loops over SFT. So SFT, and probably UAC just after it, already go out directly after MSH. The inline comment says they are written after OBSERVATION, and the summary says every item follows property order. Both are wrong, and the inline comment also claims this matches ConsumeTextSegments. The fix here is a documentation correction. The summary should name SFT and UAC as the exception placed right after MSH, and the inline comment should say they follow MSH. I am not moving the write calls, because the code already does what HL7 expects. The related message classes get the same correction to their ER7 and parse-order comments.

Before I write that the order matches ConsumeTextSegments, I still need to check that it really pops SFT and UAC right after MSH for each version. Otherwise the new comment would be just as wrong as the old one. The summary keeps its claim that output does not vary by options.Version, because the writer has no version branches at this level.

A round-trip test should pin this down. Parse text with MSH, SFT, UAC and then later segments, write it back, and check that SFT and UAC still come straight after MSH under each supported version. Null members and empty arrays should still be skipped.